The cluster domain object still refers to the device role "Disabled", but the role for a device outside any cluster is probably now called Standalone. Standalone and slave devices must keep dropping their slave list, so cluster data stays consistent. The unused using aliases in the plugin domain objects should also go.

Today applyNetworkRoleRules on the cluster DO tests whether the role equals EnumDeviceRole.Disabled or EnumDeviceRole.Slave. In either case it treats the device as holding no cluster array and drops any slave list. Other code in this rework moves to new enum names, such as logLevels.Information and UserClassTypesEnum.Monitor, so EnumDeviceRole probably now uses Standalone for the role that Disabled covered. I will test Standalone there. I will not add a separate Disabled branch, because the rule itself stays the same: only masters keep slaves. The comment inside the branch still says "Disabled", and I may want to update its wording. I should still check that the other switch branches, including the NotImplementedException case, cover the renamed value.

I will also drop the unused ET, SeverityLevel and ViewRequestId aliases, as in the sibling plugin DOs, and import BaseInterfaces, which this file probably now needs for a type. A test should pin down that a Standalone device and a Slave device both lose their slave list, and that a master keeps its list.